The transfer screen's code has built up clutter that makes it harder to read and maintain. There are unused imports. Every filter field is wrapped in a redundant cast. Some temporaries exist only to be passed on. A local variable has the unclear name "jurt". An event handler is named funcionarioTextBox_RegistroChanged_1 even though it belongs to the CPF text box. One enable line is duplicated. Two comments name the wrong enum values. I want this tidied so the code says what it does, with no change in how filtering, editing or pending-item generation behaves.

The filter setup registers each transfer property through filtroHelper.AdicionaCampo with lambdas like x => (IComparable)x.TipoTransferencia. The same cast is repeated for TipoGeracaoTransferencia, DataTransferencia, Id, IdOrigem and IdDestino. Most of these fields then use FiltroCustom handlers that read the transfer properties directly, so the cast adds nothing a reader needs. I want plain property lambdas. Before relying on that, I need to confirm that AdicionaCampo has an overload or generic form that accepts them. I also need to confirm that whatever reads the member out of the expression still finds it once there is no conversion node wrapping the body. If it compiles and the fields still bind to the same controls, the filter behaves exactly as before.

Several usings are dead: WK.Radar.Folha.Biz, WK.Radar.Folha.Windows, Syncfusion.Windows.Forms.Grid and WK.Windows.Filtro.Campos here. Similar leftovers sit in the designer file, the form's main partial and the editor-panel file. I'll drop them wherever nothing in that file still needs them, and let the compiler tell me if I'm wrong. In the panel code escalaTextBox.Enabled is assigned twice in a row. One assignment is enough.

Some locals exist only to be handed straight on. These include the ArrayList built before Editor.SetDataSource, the TransferenciaSemOnus fetched before DeveGerarPendencia in the command-update handler, and the PeriodosEmpresarial read before being set on the tree view. Inlining them keeps the same evaluation order and the same values. In the update handler, Editor.Selecionados[0].Editado as TransferenciaSemOnus still yields null for a row of another type, and DeveGerarPendencia still decides enablement from that. In the filter callback, BeginUpdate still comes before the data source is swapped. In the parameter-opening code the variable "jurt" becomes transferencia. The null check and the EditaRegistros call stay the same, so a parameter like "a|42" still opens transfer 42, and a missing id still leaves the form empty.

The handler funcionarioTextBox_RegistroChanged_1 is wired to funcionarioCPFTextBox.RegistroChanged. Its name hides that and looks like a designer duplicate. I'll rename it to funcionarioCPFTextBox_RegistroChanged. The designer's InitializeComponent subscribes by name, so its += line has to change too, or the project won't build. Nothing else should reference the old name, but I'll search to be sure.

Two comments are wrong. The origin-branch filter accepts Filial, ClientePrestador and EnquadramentoSubstituicaoAdmissaoPorMorte. The comment explains that the third-party destination type is left to Outra Empresa, but it calls that type EntreEmpresas, when the type it actually means is ClientePrestador. In the form setup, the comment about the third-party lookup says OutraEmpresa while the code sets TipoTerceiro.OutrasEmpresas. I'll make both comments match the code. I considered bigger cleanups, such as merging the near-identical origin and destination handlers, but that changes logic and isn't what this pass is for.

Since behavior must not move, checks should pin the current behavior down. Each filter field should still narrow the list the same way. In particular, a branch id in the origin-branch filter must not match a cost centre with the same number, because the type checks in the handlers still do that separation. Typing in the CPF text box during inclusion must still run the renamed handler. The pending-item command must still be enabled or disabled as before, and opening by parameter must still load the right transfer or nothing at all.